The watchlist query ignores the user key the caller passes in. Any non-empty key filters to the logged-in user's entries, so there is no way to list another user's watchlist. The passed key should select whose entries come back, while existing callers keep their current results.

When building the watchlist SQL, the method checks str_userkid against an empty string. If it is non-empty, it appends a filter on portal_user.user_kid, but it uses obj_user.user_kid, the logged-in user, and not the value passed in. The parameter therefore only switches the filter on or off and never chooses the user. In C#, a null key also passes the `!= ""` check, so the three cases fall out naturally. An empty key skips the filter and lists everyone's entries. A null key falls back to obj_user.user_kid, keeping the current behaviour for callers that probably pass null today. Any other key filters to that user.

I keep the existing string-built query and fix only the filter value. Because the key is now caller-supplied text placed inside a quoted literal, I double any single quotes so the statement stays well-formed. I add a comment explaining the empty versus null meaning. Callers that pass a non-empty key expecting the logged-in user still need a look. Tests should cover all four cases: null returns the current user's entries, empty returns all entries, a specific key returns only that user's entries, and a key containing an apostrophe still runs.